The drive status monitor code no longer lines up with the shared monitor helpers it calls: it still passes options to the title and list-randomizing helpers that those helpers probably no longer take. It should build and render again, so the web monitor can serve the static drive status.

Right now the static drive status output builds its title by calling MonitorQuerySingleton.GetMonitorResultsTitle with includeSlaveTasks: true. The randomize routine calls RandomizeUtility.RandomizeList with overwriteExisting: true. Those named arguments probably no longer match the helpers' current signatures, which is why this file has to follow them. I would rather drop the arguments here than put the old parameters back into the helpers, because other callers are being adjusted to the new shapes too. One example is the feeder's GetMonitorAnchor call, which now casts its null to string, presumably to pick one overload.

The risk is behaviour rather than compilation. The comment says this call replaces the current entries with 1 to 5 random devices. I need to confirm that RandomizeList still overwrites _listDeviceData by default and does not append, or repeated randomizing would grow the list. I also need to check that the drive title still reads as intended without the slave-task option. A test should randomize twice and check that the device count stays within the RandomizeDeviceCount range. It should also render the title for each MonitorFormat.